The tournament completion test cheats: after the first win it truncates the saved competitor list and reopens the screen, so it never proves that playing every match through the UI ends the tournament and unlocks the reward character. It should win each match the way a player would, through the real UI flow.

Right now the test enters tournament 3 and uses ReopenAfterMatch(true) for the first win. Then it calls RemoveRange on Data.GetCurrentList() to leave only the last entry, saves the list, and reopens again. That path skips the real navigation and depends on list manipulation that the actual game never does. A bug in progressing from one challenger to the next, or in finishing, could slip past.

I'll record the match count from the current list up front. I'll define the sequence of UI actions that wins one match: click Next, wait, click Next, wait, click Won, wait. I'll run that once and keep the existing checks on the second challenger, the win count, and the "Beaten" label. Then I'll repeat it for the remaining matches. Capturing the count before any win matters in case the list changes as matches are won. The final assertions stay the same: not playing, world cup finished for today, and the unlock id in unlockedCharacterList. If the wait lengths are too short, the test could become flaky, so they probably need a check.